In the results screen setup, the result of `instance.ShouldShowPodium()` is stored in a local called `flag`. That name says nothing about what the value means. I want the variable to state its purpose, so the code that drives the podium animation and arena particles is easier to follow. Behaviour must stay exactly the same.

Right now the method asks `instance.ShouldShowPodium()` once and keeps the answer in a local named `flag`. That single value then goes into `m_screenAnimator.SetBool("showPodium", ...)` and `m_arenaParticles.Show(...)`. The only thing wrong is the generic name. Someone reading the particle call has to look back up to learn what `flag` means. I'll rename it `showPodium`, matching both the method and the animator parameter string. That keeps the call sites readable on their own and keeps the single query, so both consumers still get the same value.

I'm not inlining the method call twice. That would call `ShouldShowPodium` again, and it might not be cheap or pure. The rename is local, so nothing outside this method needs updating. No test is needed beyond confirming that the podium animator bool and the particle visibility still follow `ShouldShowPodium()` together.